When a player holding a puzzle piece drags it across another loose piece and then releases, the piece they were holding is not the one that gets dropped. The release should always drop the held piece, play its drop sound, and clear its held state.

Right now DragAndDrop decides what to drop from the `other` collider passed into the current trigger callback. When the hand grabs a piece, `take` goes true and that piece's Rotation and Movement get enabled. On release, the code plays the Drop clip on `other`'s AudioSource and calls `Disable(other)`. If the hand has since moved over a different collider, `other` is that newer piece. The real held piece then keeps Rotation and Movement enabled, and the wrong piece plays the sound. To fix it, I'll keep a reference to the collider at the moment `take` is set and use that reference in the release branch. I don't want to re-query or filter by `isPlaced` at release time, because that is just another guess about which piece is held.

The test should grab piece 2 and then move the hand over piece 1 before releasing. It should check that piece 2 is no longer held and that exactly one Drag and one Drop sound played. I'll also look at whether anything else still reads `other` after a piece has been picked up.